CheckForCreativesThatCrashModel accepts any DisplayAdControllerBase in its constructor, but it immediately casts it to the concrete DisplayAdController. Passing any other controller subclass throws. The model should work with whatever DisplayAdControllerBase it is given, so other controller implementations can use the crash check.

Right now the constructor takes a DisplayAdControllerBase and downcasts it to DisplayAdController, then stores the result in a field of that concrete type. Any other subclass causes an invalid cast at construction. I'll change the field type to DisplayAdControllerBase and drop the cast. The alternative is narrowing the constructor parameter to DisplayAdController, but that just moves the coupling to the callers, and the parameter type already says the base should be enough.

The catch is whether the rest of the class, especially SmartTimer_Tick, calls members that exist only on DisplayAdController. If it does, I'll need to move those members up to the base, probably as abstract or virtual, and check the other subclasses to see what they should do. While I'm here I'll fix the SmartTimer_Tick doc comment so it states plainly that returning true stops the timer. A test should construct the model with a base subclass that is not DisplayAdController and confirm it does not throw and that a tick runs.